When the chapter list on the map view is refreshed, chapter buttons left over from an earlier pass can stay visible past the limit. The list should show only the unlocked chapters plus at most three locked ones, with any leftover buttons hidden.

Inside the loop over chapterInfoList, flag turns false once num reaches three locked chapters. At the top of the next iteration the check on !flag breaks out at once. If an earlier refresh created buttons in m_dictChapterBtn for chapters past that point, those buttons are never reached, so they are neither rebound nor hidden and stay on screen. The comment above the num check says later chapters get hidden, but the early break stops that from happening.

I'll keep iterating after flag goes false only while the current chapter's chapterID already has an entry in m_dictChapterBtn. The loop then stops at the first chapter without one, so it creates no new buttons just to hide them. I still need to confirm that the loop body rebinds and hides a button when flag is false. I'll rewrite the comment to match. A test should refresh once with more chapters shown, then refresh again: the extra buttons must be hidden, and no new buttons should be created.